The catalogue's Brief cannot take a refreshed brief from the service, because FIR_Brief only lets values be set, never read. Its ModelType and BriefType answers also use names the shared enums do not offer. I want Brief to read a FIR_Brief directly: ID, ME ID, start and expiry dates, reward points, title, thumbnail and keywords. The model type should map onto Required, NotRequired or Optional, and the brief type onto Creative or Undefined. Until this works, refreshing briefs from the service cannot fill the local catalogue.

FIR_Brief is shaped for deserialisation. Its lowercase members such as freewords, backgroundImageUrl and modelRequirements are write-only and store into private fields, so nothing outside can get _id, _meId, _startDate, _endDate, _rewardValue, _title or the rest back. ModelType returns Lifestyle, Still, AI_NoProperty, AI_NoNoProperty or Still_Or_AI. BriefType returns Video, Still, Illustration, Unsplash or Unknown. The Brief side works with ModelType Required, NotRequired and Optional and BriefType Creative and Undefined, so it probably cannot build against these names. That mismatch is the cause: ReadFromESP expects readable members under its own names and values in its own vocabulary.

I'll leave the write-only setters exactly as they are, because renaming or reshaping them would probably break how the service payload binds. Alongside them I'll add read-only properties under the names Brief already uses. ESPID returns _id, MEID returns _meId, StartsAt and ExpiresAt return the start and end dates, and RewardPoints, Title and ThumbUrl come from _rewardValue, _title and _backgroundImageUrl. Keywords builds a fresh Keywords from _freewords and must give an empty one when freewords was never set. I want the mapping done here, next to the raw content-type strings, and not spread through Brief.

The branch order in ModelType stays as it is; only the results change. Person without Still_Life gives Required, and any Still_Life gives NotRequired. Next, modelRequirements of exactly "true" gives Required and exactly "false" gives NotRequired; everything else falls to Optional. BriefType collapses all four known media flags to Creative and returns Undefined otherwise. That loses which medium it was. Brief still copies IsStills, IsVideo and IsIllustration separately, so the distinction survives there. I'll update both doc comments to match.

On the Brief side, ReadFromESP should read BriefType into Type, BodyFallback into Body, and the correctly spelled IsIllustration. Headline, TitleInEnglish, AlwaysNeeded and ESPParentID have no source here, so they keep their local values. Type becomes a plain enum, so the writer stores (int)Type and (int)ModelType directly, with Undefined as 0. TypeStr falls back to ToString. I still need to check that FIR_Brief really exposes ExampleImages, BodyFallback, IsIllustration and ExclusivesOnly under those names. I also need to check that Keywords has a parameterless constructor and an Add taking a string, and that anything else reading Type.StrShort or Type.Str is adjusted.

Tests should pin down the model-type table: Person alone, Still_Life with and without Person, no Person with "true", "false" and some other string. They should also check that each media flag yields Creative and none yields Undefined. Finally, they should check that the new getters return what the setters stored and that a null freewords list gives empty Keywords.